The filename label in the editor HUD and the raycast hit checks are written in a needlessly convoluted way. The label uses double-negated conditionals, and the hit structs are built and then at once overwritten. The code should read plainly with no change in behaviour, so it is easier to maintain.

In HudEditor's update, filenameText is built from two ternaries that test negations: `!_noCommandSetFlag` picks an empty string and otherwise "(!) ", and `!changeFlag` does the same for "*". The output is right, but each branch has to be read backwards. I flip both so the positive condition comes first. `_noCommandSetFlag` adds the "(!) " prefix and `changeFlag` adds the "*" suffix. The strings and their order stay exactly as they are.

In Validate, `hitInfo` is set to `new RaycastHit()` and then passed as an `out` argument to `trashBin.collider.Raycast`, which always assigns it. That first value is dead, so a plain declaration is enough. GetSpliceNodeHover in PlayInputHandler has the same pattern with `Physics.Raycast`, and I tidy it the same way. Other raycast call sites probably repeat it and need a look. No logic changes. A check only needs to confirm the label still shows the "(!) " prefix and "*" suffix for each flag combination, and that trash-bin rejection still works.